When a SERVERPARTINFO object (and the related bayonet models) is rebuilt from its serialized form, for example after crossing a service boundary, every field that arrives with a value comes back marked as modified. The object looks as if a caller had edited those fields, even though nothing was changed after it was received. Code that trusts those modification markers then treats untouched fields as edits. A freshly deserialized object should report no modified fields. Only assignments the caller makes afterwards should mark a field as changed.

Each property on SERVERPARTINFO has the same setter shape. If the incoming value differs from the stored one, it stores the value and raises its matching flag, such as _Modify_SERVERPART_ID, _Modify_SMALLPARKING or _Modify_SERVERPART_REGION. Each flag has a public Modify_ accessor. The SERVERPARTINFO_ID setter also clears _SERVERPARTINFO_ID_Encrypt on every assignment. This design serves callers who change one or two fields. It cannot tell a caller's assignment apart from one made by the serializer.

That gap is the cause. When the data-contract serializer fills the object, it goes through these same setters. A new instance starts with null or default backing fields, so almost every value on the wire differs from what is stored, and the flag gets raised. The object ends up looking fully edited. Anything downstream that builds an update from the Modify_ flags would probably write every populated column, not only the ones the caller touched.

I plan to give the class a private _Deserializing field. It is set to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback. Each setter keeps storing the value but raises its flag only when _Deserializing is false. The serializer does not run constructors, so the field starts false. The OnDeserializing callback runs before any member is assigned, so the guard covers the whole fill.

I considered clearing every flag in OnDeserialized instead. That would mean listing each _Modify_ field a second time, and the list could drift from the properties. It would also wipe flags that may have been sent on purpose. Whether the Modify_ accessors travel as data members still needs a look. If they do, the guard keeps whatever values arrive on the wire rather than overwriting them. The per-setter check keeps the logic next to each flag. It also leaves the rest of each setter alone, including the encrypted-ID reset on SERVERPARTINFO_ID.

Edge cases. If deserialization throws partway through, OnDeserialized never runs and _Deserializing stays true. Such an object is normally discarded, so I accept that. The callbacks need System.Runtime.Serialization, which I should confirm this file imports. I am guarding the setters of SERVERPARTINFO_ID, SERVERPART_ID, SMALLPARKING, PACKING, TRUCKPACKING, TOILETCOUNT, POINTCONTROLCOUNT, SCENICAREA and SERVERPART_REGION. I still need to check whether any other setter in the class raises a flag the same way and needs the guard too. The bayonet models in the SellData namespace, including the daily and owner variants, get the same field, guard and callback pair, so they all behave alike.

A test should deserialize a SERVERPARTINFO with several populated members and assert that every Modify_ flag reads false. Then it should assign a new value to one property and assert that only that flag becomes true. Finally it should assign an unchanged value and assert the flag stays false. A similar round-trip test for each bayonet model would confirm the shared behaviour.